The booking window's code is hard to read because several names don't match what they hold. The booking collection is called "same hour" but holds all of the user's bookings in the course, whatever the hour. The message method called for a "bad_code" reply is named after credit. The calendar callbacks, the time-zone query and the level maximum have numbered or one-letter names. Please rename these so each name says what it holds or does. Nothing the user sees, and no booking rule, should change. The aim is that the level and code checks can be followed without tripping over misleading names.

In the booking window, the calendar request for the course's teacher is sent with two lambdas named respOk2 and respError2. The success lambda fills the calendar and picks the teacher's time zone through a query held in q. If no system zone matches the teacher's Timezone id, the time-zone row is hidden. If the request fails, the window closes, because without the calendar there are no levels to book. None of this logic is wrong. The names just give no hint of which request they belong to. I'll call them calendarOk, calendarError and teacherZones.

The real trap is in the booking check. After the credit and course-type guard, a collection named bookingsInTheSameHour collects every booking whose CourseId matches this course and whose Users include myUid. There is no hour condition in it. A comment had to warn that the name lies. I'll call it myBookingsInCourse and drop the comment, because the name now says what the comment said. In the automatic case (level.Level == -1), the next level is the maximum booked level plus one, as long as that maximum is still below LevelsCount. In the explicit case, the chosen level is allowed only up to the maximum already booked, and it is refused when nothing is booked yet. That second maximum is held in m. I'll call it maxLevel to match the automatic branch. I need to check that the two maxLevel declarations sit in separate blocks: one inside the automatic branch, one in the explicit branch. C# rejects a local that shadows one in an enclosing scope. As far as I can tell these are separate branches, but the compiler will confirm it.

The response handling has a mismatched name as well. When the server answers "bad_code", the code calls ShowBadCreditMessage. The reply is about a code, not about credit, so anyone reading the branch would guess the wrong message. I'll rename the method to ShowBadCodeMessage. I won't touch what it displays. I still need to search for any other caller, especially one that handles a real credit shortfall. If such a caller exists, it should not be pointed at a method now named for codes. It would then need its own method instead of this rename.

I considered restructuring the level logic too, for example computing the maximum once before branching. The request is only about naming, though. Moving logic inside a booking and payment path adds risk with no benefit to the user. So I'll leave the conditions exactly as they are, including the precedence of the && and || in the type and credit guard.

The same cleanup is going on in nearby windows: numbered request variables, a combo box named for countries that holds languages, and a selection variable named as if it were the old value. I'll keep the naming style here consistent with those: the role of the value, not its order of creation. Because these are private locals and a private method, nothing outside the class should be affected. A project-wide search for the old method name is still worth doing before building.

Since behaviour must not change, tests should pin down the existing rules rather than anything new. With no prior bookings, automatic selection books level 1. With the maximum at LevelsCount, automatic selection books nothing. An explicit level above the booked maximum is refused. An explicit level at or below it succeeds and resets the selection to index 0. A "bad_code" response triggers the code message. A calendar error closes the window.